In FacebookManager, the code that places the panel in front of the camera stores the computed position in a variable named `side`. The name misleads readers into thinking it is a lateral offset. The wanted outcome is a name that says what the value really is, with behaviour unchanged.

In the block that detaches the object from its parent, the code reads the camera's y rotation and sets the object's euler angles to match. It then builds a horizontal unit vector from the sine and cosine of that yaw and adds half of the object's forward vector. The result becomes the object's position, just before `TwoLensHandler()` is called on `FacebookButtons[i]`. The vector points along the facing direction, not to the side, yet it is called `side`. That makes the placement logic look like a sideways offset and invites wrong edits later.

I will rename the local to `panelPosition` and leave the maths and assignments exactly as they are. The variable is local to this block, so nothing else needs to change. Position and rotation should come out the same as before, so no new test is needed beyond confirming the panel still appears in the same place.